In the stage-16 boss fight, the light foes driven by enemy_boss4Light do not behave as intended. Their send-home branch is meant for a foe left more than 1000 units behind the player, but it currently fires while the foe is near the player, so the foe is reset instead of drifting. The boss tests never notice this, and they also never check that boss 5 keeps its distance from the player in its first phase. Both fights should be covered by tests, so a foe that sits still or a boss that fails to back away shows up as a failure.

The stage16 boss test builds the player, the light boss and a ghost. It runs the opening story and then only checks talkMode and the boss hit points. The stage19 test for boss 5 checks only thunder hits, hp and saving and loading. The boss object there is a local inside the scene builder, so nothing after the scene loads can read its position. Neither test checks movement, which is how the inverted distance check in enemy_boss4Light went unnoticed. Its condition is `>= -1000`, while its own comment talks about objects parked far to the left. I am flipping that check to `< -1000`, together with the matching one in enemy_sb.

For boss 4, I add a third foe named glow at x -40 with an enemy_boss4Light. I set eid 6, searchRange 60, moveSpeed 5 and chaseTarget to the player, and I set gravity to 0. With no gravity, y should stay exactly 0, so I can assert equality instead of a tolerance. After the story closes, I assert that x lies between -39.9 and -30. The lower bound proves the foe really moved right from its start. The upper bound matches the expected behaviour, which is that the foe drifts right and goes back at x -30, so it should never pass that point. A looser check such as "x changed" would also pass if the foe were wrongly teleported elsewhere, which is why I bound it on both sides.

For boss 5, I move the boss variable out to the test method so it can be read after the scene has been built. After the opening taps and about 1.1 seconds, I assert that the boss's x is greater than its start of 10. The player starts at x 0, so moving right means moving away. I am not sure which code path drives that retreat in enemy_boss5. It probably shares the same far-left distance idiom, and that still needs a look.

These assertions sit before the existing hit loops, so the rest of each test keeps working as before. The enemy tests are also changing alongside, to pin the same distance fix and the eid-2 hover in enemy_sb.